The Core project no longer builds. The growing-conditions view models still call the growing-conditions manager and the predictions chart with argument names those methods no longer accept. The affected calls are the 180-day readings request, the 24-hour daily-tiles request and the rain/sum chart population. Both growing-conditions view models also carry stale or clashing `using` directives. These view models need to compile against the current manager and chart signatures and behave as before: soil depth is in inches for US units and centimetres otherwise, and the past-24h treatment applies to day-long intervals. The new view-model tests depend on the project building.

In `GrowingConditionsCurrentPartialViewModel`, the 180-day readings path calls `GrowingConditionsManager.RetrievePhenomenaStreamReadings`, passing the soil depth unit as `soilDepthUnitOfMeasure:`. That unit is "in" when `viewInUSUnits` is set and "cm" otherwise. The daily-tiles path calls `RetrieveDailyTilesPhenomenaStreamReadings` with the weather location's `PlantingId` and the same named argument. The rain handler calls `chart.PopulatePrimaryActualsAndPredictionsSeries` with `showTooltip: dayLongInterval`. These names no longer match the methods. The manager now takes an optional `plantingId` followed by a `depthUnit`, and the chart method exposes the day-long flag as `isPast24HDataPoints`. Until the call sites match, nothing compiles.

I'll rename the arguments rather than reintroduce the old parameter names as overloads or aliases on the manager and chart. The sibling day-summary view model has the same drift with more parameters. It still passes `precipitationUOM:`, the `YMin`/`YMax`/`XMax` triple and `clipPredictionsFromStart`. Keeping two vocabularies alive across several files would be worse than aligning the callers once. In that sibling, the axis bounds become `forcedMinAxisValue`/`forcedMaxAxisValue`, the testing-bar flag goes to `isPast24HDataPoints`, and `ToDataPoints` takes `units:` instead of `displayUnit:`. The `XMax: null` and `clipPredictionsFromStart: false` arguments are dropped. I need to check that their removal from the signatures doesn't silently change behaviour, particularly whether predictions are still left unclipped by default.

For the 180-day call, I'll pass `plantingId: null` explicitly before `depthUnit: soilDepth`. This doesn't change the request; it makes clear that the stream-group readings have no planting attached. The daily-tiles call keeps passing `UserDataManager.WeatherLocation.PlantingId` positionally, and only the depth argument is renamed. In both methods, the `viewInUSUnits ? "in" : "cm"` choice and the `retrieve...TokenSource?.Token ?? default` fallback stay as they are. Without a token source, the request gets a default token and can't be cancelled, so cancellation is untouched.

The `using` block also needs attention. `Common.Phenomena.Common.Constants` is imported wholesale, but the only thing taken from it is probably `PhenomenaUnitMappings`. Importing the whole namespace risks clashing with `CybeTra.Core`'s own constants, and this file already reaches for `CybeTra.Core.Common.Constants.Charts` by full name. I'll replace it with a type alias for `PhenomenaUnitMappings` in both view models. I'll also remove the imports that nothing in the file uses any more: `CybeTra.Core.Logging`, the Calendar, Grower, Notifications and Validation models, the Configurations view models and the Chart/Carousel view models. In the sibling, the unused imports are `CybeTra.Core.Constants`, `CybeTra.Core.Converters` and `CybeTra.Core.Views.GrowingConditions`. A view-model file importing a Views namespace is a layering smell anyway. Before deleting each import, I'll confirm that no extension method or type in these files still resolves through it.

The main edge case is the depth argument in the sibling. `precipUOM` now flows into `depthUnit`. I need to look at what the manager does with that parameter and whether the precipitation unit is still requested correctly. If the manager meant depth only for soil, this mapping is wrong and needs a different slot. Another point is `dayLongInterval` being reinterpreted as "past 24h data points". The chart's behaviour for that flag should match what the old tooltip switch produced for daily rain charts.

Compiling is the first check, and the new view-model tests can only run once the project builds. Beyond that, a test should pin down three things for both readings calls: the unit sent is "in" under US units and "cm" otherwise, `plantingId` is null for the 180-day readings, and the weather location's planting id is used for daily tiles. A chart-level test should check that rain data points for a day-long interval are populated with the past-24h treatment, and with the minimum axis value still forced to 0.